In the store scene, switching tabs quickly (packs, then currency, then back to packs) can leave the tab you chose hidden. Each tab's content fades over 0.25 s and is turned off when its fade ends. A fade left over from the earlier switch can finish late and turn off the tab now being shown. The tab you last picked should always stay visible.

Right now GoToPacksTab turns on packs_tab_content and fades its CanvasGroup to 1. It fades currency_tab_content's CanvasGroup to 0 and turns that tab off in OnComplete. GoToCurrencyTab does the mirror of this. Nothing stops tweens already running on the two CanvasGroups. Suppose packs is chosen and then currency within 0.25 s. The packs fade-out started by GoToCurrencyTab runs while the fade-in from GoToPacksTab is still running on the same CanvasGroup. Meanwhile the currency fade-out from GoToPacksTab is still pending. When it completes, its callback turns off currency_tab_content, the tab that was just opened. The doc comment says this overlap is allowed, and that is exactly what causes the bug.

I can avoid a flag or tab-ownership checks inside OnComplete. Calling DOKill on both CanvasGroups at the start of each method drops the old tweens and their callbacks without running them. Each new fade then starts from whatever alpha the group has reached. The doc comment needs rewriting to match. A test should call both methods within 0.25 s and check that the tab shown last ends active at alpha 1, and that the other tab ends inactive.